In the document repository's row-reading loop, the trimmed location value read from the ubicacion_URL column sits in a local named `by`. The name says nothing about what the variable holds, which makes the code harder to read and maintain. It should be given a name that plainly describes the URL it carries.

For each row, the loop in SqlDocumentoRepository reads ubicacion_URL, turns a DBNull or non-string value into an empty string, and trims it. It keeps the result in a local called `by`, then passes null to the Documento constructor when the length is zero and the trimmed text otherwise. That behaviour is correct. The only problem is the name `by`, which is unclear and does not say that it holds a URL. I will rename it to `url`, since that matches the column and the comment about the blank location. The rename covers both the declaration and the conditional that uses it. Nothing about behaviour changes.

The photo repository uses the same pattern with the same unclear local for URL_foto, so I will rename it to `url` there as well, keeping the two repositories consistent. Because the logic stays the same, existing tests should still pass unchanged. Any test worth having would check that a blank or whitespace-only location becomes null and that surrounding spaces are trimmed.